In the ALNOTEC container window, the tab control fills the whole client area, so a regular MDI child window such as the form-fields maintenance screen opens hidden behind the tabs and can't be used. MDI windows must be visible on top while they are open. The tabs must come back when the last one closes, and any newly opened tab must show.

Right now FrmALNOTECContainer has tabControl1 docked Fill, and it sits on top of the MdiClient area. Menu items that open a form as a tab work fine. Anything opened as an MDI child lands in the MdiClient, which lies underneath, so the user never sees it. My fix is to find the MdiClient in the constructor, after InitializeComponent, with Controls.OfType<MdiClient>().Single(). I hook its ControlAdded and ControlRemoved events to one handler. That handler hides tabControl1 whenever the MdiClient holds any children and shows it again when the count drops to zero. I prefer this over changing z-order or docking because it is simpler, and it can't leave the two areas half overlapping.

There is one edge case. Opening a tab while an MDI window is open would leave the tab invisible. So a ControlAdded handler on tabControl1, wired up in the designer file, forces it visible again. Closing the last tab also exposes a Mono workaround in the tab code, which selects another tab before removing one. With only one tab left, it should select -1. The tests should check three things: tc.Visible is false while the form-fields window is open and true after it closes, closing every tab leaves no errors, and a tab can be opened again afterwards. Fouten also needs clearing between tests.